In the path interpolation code, the local variable that holds the eased blend factor between the two neighbouring points has a cryptic name, `muij`. It hides that the value is a smoothed version of `mu`. The name should say what the value is, so the start/stop easing is easier to read and maintain, with behaviour unchanged.

This method takes the two points from getN1(index) and getP1(index) and eases `mu` with -(mu*mu)*(mu-1.5)*2. The comment says this is to "smooth the start/stop connection". The eased value then linearly blends each of x, y and z. The value lives in a variable called `muij`, and it is unclear what that name means. A reader could take it for a second index or a different parameter, when it is only the smoothed `mu`. I am renaming it to `smoothMu` because that matches the comment and the role it plays next to `mu`.

This is a pure rename inside one local scope. The easing formula, the order of the blend and the returned Vector3 stay exactly the same. The only risk is missing one of the seven uses, which would break the build, so I check that every use is renamed. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that interpolated positions for a given index and mu, including 0 and 1, are the same as before.